The printed cash and transfer proof sections sometimes say "disprove" even when the two totals agree to the cent. This happens because the totals are doubles that accumulate tiny rounding differences. The proof line should say "prove" whenever the totals match in cents, so that balanced reports stop looking wrong.

Right now cashProve compares cashReceivedTotal and cashCreditTotal with ==, and transferProve does the same for transferCreditTotal and transferDebitTotal. The existing comment even admits the flaw: sums that match in cents can differ in their last bits, as 0.1 plus 0.2 does against 0.3. The totals are then printed with "C2", so the report can show two identical currency figures next to "disprove". I will compare the absolute difference against half a cent, 0.005. That treats any two totals that agree to the cent as equal, and a real one-cent gap still fails.

Switching the totals to decimal would be cleaner, but they are probably built up from double values elsewhere, and that wider change isn't needed to fix the proof line. I'll reword the comment to explain the tolerance. A test should check that 0.1 + 0.2 against 0.3 gives "prove" and that totals one cent apart give "disprove", for both the cash and the transfer sections.